The battle setup leaves some behaviours unconfigured. The grenade launcher's shell lacks its large starting size, gift cards do not show which prize they hold, and the axe-thrower throws only now and then. Tests for these extras need the shell to start large, each card to name its prize, and the far-away axe throw to happen most of the time.

Today BattleExtras sets bombPower to 100 and pcOnly to true on the shootControl. It then sets up the thrower's eventControl: girl1 as character, the "throw" animation with its "event_throw" and "event_walkOn" events, and "walk2". Nothing sets the launcher shell's starting scale, the gift cards carry no visible text, and specialAbilityChance stays at whatever default eventControl has. That is probably why the throw comes only "now and then". The launcher's shell shrinks at 15 a second until it bursts at 0.3 s, and that only reads right if it starts large. So I set sc.grenade_launcher's localScale to (5, 5, 1).

For the gift cards I go through giftSelctLogic's cards. On each one I add a TextMesh whose text is its giftLogic typeItem_ as a string, so each card names its prize. I set specialAbilityChance to 90 to make the throw the usual choice. The comment should say every 3 s, though that timing probably lives in eventControl and still needs a look.

Tests should pin down a few things. A fired shell starts at the bigger scale, shrinks, and is gone after 0.3 s. Each card's TextMesh matches its typeItem_. A far thrower launches its axe on "event_throw" and walks on afterward.